The game has no ghost or shadow run that replays a previous attempt. Players want a shadow of an earlier run to race against. That needs each new run to start with the shadow's playback state cleared, and each finished run to have its score and play time recorded as a possible future shadow.

GameManager already resets its per-run subsystems when a run starts: BridgeSystemScript, AniObjectScript and RelaySystemScript. After that it sets fGuagePlayTime and fFeverTime. On game end it updates the character's acquired totals and growth before the review-popup check. Nothing about a shadow exists in either place. I plan to put a ShadowManager behind the existing Singleton lookup. Singleton finds the scene's component, or creates one and keeps it across scene loads, so GameManager needs no serialized reference. A singleton is a better fit than a scene-wired script like the relay one, because recorded runs have to outlive the game scene.

At run start I reset the shadow's actions next to the other Reset calls. That way a retry never replays stale playback state. At game end I pass nScore and fInGamePlayTime to the recording call, placed after the character stats and before the review popup. ShadowManager itself probably decides whether to keep the run, for example only a better score. The reset method name is spelled unusually, and I have to match it exactly. Tests should check that a restart clears the shadow state and that game end passes the final score and time.